The private field that backs the `BehindOpeningField` property in the timber grid field class is called `beOpeningField`. That name does not say what the flag means, and it reads like a typo next to `isOpeningField`. Readers keep having to check the property to learn what the field holds. Please give the field a name that matches its property. Saved projects must still load and save exactly as before: the serialized key `beOpeningField` has to stay the same so existing files keep working. The internal property name and its behaviour must not change.

The class stores a boolean, `beOpeningField`, exposed through the internal property `BehindOpeningField`. The property's doc comment already explains that it is backed by `beOpeningField` and saved under the key "beOpeningField". The field is used in four places in this file: the deserialization constructor reads it with `info.GetBoolean("beOpeningField")`, `GetObjectData` writes it with `info.AddValue("beOpeningField", ...)`, `CopyMyValuesIn` copies it to the destination, and the property getter and setter wrap it. The problem is only readability. The abbreviated name hides what the flag means, while the property spells it out.

I am renaming the field to `behindOpeningField` so it matches `BehindOpeningField`. I am deliberately not touching the serialization key strings. The existing comment in the constructor warns that the keys must stay identical to those in `GetObjectData`. The same file already has fields stored under legacy keys ("openingWidth" for upperOpeningWidth, "minStudPosX" for minStudPosYUpper). That shows the project keeps old keys so previously saved data still deserializes. If I changed "beOpeningField" to match the new field name, old files would fail on `GetBoolean`. So the key stays in both the reader and the writer, and only the C# identifier changes.

The doc comment on the property needs updating so it names the new backing field, while still stating the old key. That way the mismatch between field name and key is documented rather than surprising. Because the field is private, nothing outside this class can reference it. `CopyMyValuesIn` touches `destination.behindOpeningField` on another instance of the same class, which is fine. I will still search the project for reflection or string-based access to "beOpeningField" as a field name, which would probably be unusual but would break silently.

A test should round-trip an instance through serialization with `BehindOpeningField` set to true. It should confirm the value survives, and that the serialized data still contains the key "beOpeningField". A copy through the path that uses `CopyMyValuesIn` should also preserve the flag.